Loading managed objects from XML can fail outright when two attributes map to the same stored name in xtraProperty, for example "foo" and "Foo", or a bad "uid" value next to an "Uid" attribute. One odd attribute should not abort LoadFromXml; loading should finish and keep a value.

In LoadFromXml, each attribute is parsed inside a try. The default case keeps unknown names with Utils.FirstCharUpper(r.Name) via xtraProperty.Add. The catch keeps a value that failed to parse, such as a bad uid from XmlConvert.ToUInt16, using Add again. Add throws on a key that already exists, and the catch has nothing around it, so that second exception leaves LoadFromXml. Probably the XML reader already rejects exact duplicate attribute names, so the collision comes from names that differ only in the case of the first letter, or from a failed known attribute whose capitalised name is already stored.

I will use the indexer assignment in the catch so that a later value overwrites the earlier one. I leave the default case's Add as it is, because it sits inside the try and its duplicate-key exception now falls into the catch, which no longer throws. The stale comments about throwing go. The same pattern appears in many classes, so every catch of this kind needs the same edit. A test should load an element that has both "foo" and "Foo", and one with an unparsable "uid" plus "Uid". It should check that no exception is raised and that a single entry holds the later value.